Three problems with the contact list's file handling. If I pick File New or Open File on an unsaved list and answer Yes to saving, then cancel the save dialog, the program still goes ahead and I lose the list I meant to keep. The list should stay, and nothing else should open. CSV export breaks when a field contains a double quote, such as an address like 1 "Main" St, so spreadsheet tools misread the row. Finally, exporting to a path that cannot be written still reports the file as saved. It should report an error instead.

The form tests already drive File New, Open File and exports through the form's handlers, with message boxes and file dialogs answered by FileDialogs. So I want each of these bugs pinned in the existing scenarios, next to the steps that set up the list. In the File New scenario the grid already holds three rows. I answer every dialog with Yes. Yes is not OK, so the save dialog counts as cancelled. The test should then see exactly two dialogs, the save prompt and the save dialog, and the grid should still have three rows. The Open File scenario gets the same check: two dialogs and no open dialog after them. Then the scenario goes on with its normal SaveFile call, so the rest of that test stays valid.

The cause is probably in how the save-before-continuing prompt uses the save step. A Yes that ends in a cancelled dialog is likely treated like a finished save, so the New or Open action carries on. The text export in the form shows the same pattern: it calls SaveFileDialog1.ShowDialog, ignores the result, and only checks for an empty FileName. I'll check the result of the dialog there, and in the save path that New and Open depend on, and I'll make a cancelled save stop the calling action. I could treat a cancel as "don't save, continue", but that throws away exactly the data the user just said to keep.

For CSV, each field is wrapped in the quote character, and the separator inside a field becomes a space. A quote inside a field is left as it is. I'll double it, which is the usual CSV rule. I won't strip it, because doubling keeps the data intact. The test puts 1 "Main" St into the first row's Address and expects the line to begin with "Acme Plumbing";"1 ""Main"" St";. The check on the company column splits on the separator and trims quotes, and that still works because only the address changes. The XML and text exports don't use this quoting.

For a failed write, I call ExportCVS with a path in a folder that does not exist. The test waits for a message containing "Error: " and asserts that no "File saved to" message appears. The export probably runs on a background worker. Its completion handler has to check e.Error before it reads the result or reports success, and it should show the error message instead.